The gesture listener bindings for the Mapbox maps gestures plugin live in the C# namespace Com.QuavaVo.Plugin.Gestures, even though the Java types are in com.mapbox.maps.plugin.gestures. This includes IOnMoveListener, IOnMapClickListener, IOnMapLongClickListener, IOnShoveListener, ITopPriorityAsyncMapClickListener and IGesturesPlugin. Code written against the Mapbox API looks for these types under a Mapbox namespace, so it does not find them, and they sit apart from the neighbouring Com.Mapbox.Android.Gestures and Com.Mapbox.Geojson types. The whole gestures package should be exposed as Com.Mapbox.Maps.Plugin.Gestures, and listener callbacks must keep working from Java after the move.

Right now IOnMoveListener is declared in Com.QuavaVo.Plugin.Gestures. Its type-level Register attribute maps the Java interface com/mapbox/maps/plugin/gestures/OnMoveListener to an invoker named Com.QuavaVo.Plugin.Gestures.IOnMoveListenerInvoker. Each of onMove, onMoveBegin and onMoveEnd has a Register attribute with a connector string. That string names a static handler getter, such as GetOnMove_Lcom_mapbox_android_gestures_MoveGestureDetector_Handler, followed by the invoker's full type name and the assembly QuavaVo.Binding.Android. The JNI signatures and parameter types already point at Mapbox types, such as Com.Mapbox.Android.Gestures.MoveGestureDetector. Only the C# home of this interface, and the invoker names and assembly in its Register attributes, use the odd QuavaVo prefix.

The fix is to move the namespace to Com.Mapbox.Maps.Plugin.Gestures, which mirrors the Java package the way the other Mapbox bindings already do. Changing only the file-scoped namespace declaration is not enough. The invoker name inside every Register attribute is a plain string that the runtime resolves by reflection when Java calls into a managed implementation or when an invoker has to be created. The compiler never checks it. If the namespace moves but those strings still say Com.QuavaVo.Plugin.Gestures.IOnMoveListenerInvoker, the build succeeds and callbacks fail at run time. So I rewrite the type-level attribute and all three method connectors to the new namespace. The assembly part, QuavaVo.Binding.Android, stays as it is, because the assembly itself is not being renamed. The Java names and JNI signatures also stay as they are.

A type alias or a forwarding namespace would avoid touching the connector strings, but it would leave two names for one Java type. It would also keep the invoker lookup tied to the old name. A clean rename is simpler, and it matches the Java package the metadata XPath comments already cite.

The same rename has to run through the whole gestures package, or the pieces will disagree. The sibling listeners need it: IOnMapClickListener, IOnMapLongClickListener, IOnShoveListener and ITopPriorityAsyncMapClickListener. IGesturesPlugin needs it in its parameter types, its connector strings, and its base interface Com.QuavaVo.Plugin.Gestures.Generated.IGesturesSettingsInterface, which moves under the new namespace too. The invoker classes, probably defined elsewhere, must actually be declared in Com.Mapbox.Maps.Plugin.Gestures, or the new strings will point at nothing. The handler-name parts of IGesturesPlugin's connectors also embed the old package, for example GetAddOnFlingListener_Lcom_quavavo_plugin_gestures_OnFlingListener_Handler. Whether those getter names have to change to match the invoker's real methods still needs a look. Any using directives or fully qualified references elsewhere in the binding, and in consuming app code, will need updating as well. A search for "QuavaVo.Plugin" across the project should come back empty apart from the assembly name.

A test should resolve every invoker type name found in Register attributes within this namespace with Type.GetType and assert that none of them is null. It should also check that each named handler getter exists on that type. On a device or emulator, it should register a managed IOnMoveListener through IGesturesPlugin.AddOnMoveListener, simulate a drag, and confirm that OnMoveBegin, OnMove and OnMoveEnd fire. A similar check for a map click covers the Point-based listeners.